Entity properties read their Salesforce fields inconsistently: some read from the wrapped sObject, and some pass a FieldOptions constant where the record's own elements belong. A field that must never be null also comes back silently as null when the record has no value for it. Every entity should read from its own record, and a missing required field should fail clearly.

Today each generated property calls FieldService itself. The getter passes either `_sObject` or `FieldOptions.Any`, and the setter passes `this._sObject` or `this`. Passing the option constant is plainly wrong, because the value should come from this record's `Any` elements. Nothing checks whether the field may be null, so a non-nillable field that is missing looks the same as a legitimately empty nillable one. I could just fix every call site to pass `Any`, and I am doing that in the generated entities anyway. But putting protected `GetFieldValue`, `GetBoolFieldValue`, `GetDateFieldValue` and `SetFieldValue<T>` on the base class binds `Any` and `this` in one place, and it gives the null check a single home in `CheckNillable`. The check throws `InvalidOperationException`, naming the record's `type` and the field.

`CheckNillable` only looks for null, so an empty string passes through untouched. The bool and date readers cast the result back to their nullable types. The generator probably needs to emit the nillable flag it already knows from the field metadata, and that still needs a look. Tests should pin down three cases: a missing non-nillable field throws with that message, a missing nillable field returns null, and present bool, date and text values pass through unchanged.